The voice detector control applies properties that belong to other controls. When the host sends new or updated properties and any one of them is owned by this control, the control pushes every property in the batch into its view model, including ones owned by other controls. A property from another control that happens to share a name can then overwrite this control's settings. Each control should apply only its own properties.

Right now the handler detaches `_viewModel__voiceActivityDetector`. It then checks whether any entry in `args.NewProperties` has `OwnerUid == this.Uid`. If so, it loops over the whole `NewProperties` collection and calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad` for each name and value. The same happens with `UpdatedProperties`. The ownership check only gates the loop and does not filter it. Names missing from the view model are ignored, but a name the view model does know is applied even when another control owns it. That is the bug, and the existing comment actually describes it as intended.

I'll filter both loops by `OwnerUid == this.Uid` and keep the `Any` guard. With the filter the guard is redundant, but it is harmless and keeps the structure readable. I'll also rewrite the comment. The order stays the same: new properties first, then updates, so an update to the same name still wins. A test should send a batch that mixes this control's properties with a same-named property owned by another control, and check that only the owned value lands in the view model, for both new and updated properties.